Clearing an entity's object-copy properties does not fully reset it. The "CopyToAllLabels" flag lives in the boolean-property store, and it survives removal. After clearing, IsCopiedToAllLabels can still report true, so the entity still behaves as if it were copied to all labels.

RemoveObjectCopiedPropertiesFromEntity removes each object-copy key, ObjectCopyLayoutType, ObjectCopyStepNumber and CopyToAllLabels among them, through RemoveStringProperty. The doc comment already says IsCopiedToAllLabels reads "CopyToAllLabels" as a boolean property. Removing it only from the string store therefore leaves the boolean entry in place, and that is the stale state the method is meant to clear.

I am keeping the string removal, since some entities may have the key stored as a string. I am adding a removal from the boolean store as well, guarded by ContainsBooleanPropertyKey. I assume RemoveBoolProperty may not tolerate a missing key, though I still need to confirm that. I will also update the summary to describe both stores. A test should set CopyToAllLabels as a boolean, call the method, and assert that IsCopiedToAllLabels returns false. It should also run the method on an entity without the boolean key and check that nothing throws.